The resx reader and writer code in RentaZo.Localization uses local variable names that say nothing about what they hold, such as lang2, lang3, a, b, e, f, rrr, fieldist2 and retsretsret. A few neighbouring files have their own unclear names, like the misspelled slectionService, session, dzn, v and method_name. This makes the language-merging, resx-reading, parent-resolution and resource-writing logic hard to follow and easy to break. I want these locals renamed to say what they hold, with no change to behaviour, so the localization code is easier to review and maintain.

The resource-handling class in RentaZo.Localization does several related jobs. It merges a neutral language table into a specific culture's table. It reads resx content into nested hashtables. It walks ">>Parent" chains to find each control's ancestor and builds FormData per control. It writes resources back out, and it loads the list of differing keys. The logic is sound as far as I can tell, but the locals make it opaque. In the culture-merge branch, lang2 is the neutral culture name, the part before the dash, and lang3 is that neutral culture's hashtable. In readResxFile, b is the file text after removeReferences and a is the ResXResourceReader. fieldist2 is a misspelled cursor that walks up the parent chain. retsretsret maps each key of ret to a FormData. In the writer, e is the resource name passed to AddResource and f is the key checked against diff. In loadDifference, rrr is the reader.

The problem is readability only. None of these names tells the reader what the variable holds. In the writer, e and f look alike, yet they differ in a way that matters. e gets a ">>" prefix for metadata keys and is replaced by the bare key for the RentaZoTempObject entry. f is always the plain "object.property" form that the difference list stores. Mixing them up would be easy.

I'm choosing pure renames over restructuring. The loops and conditions stay exactly as they are, so the change is easy to check by eye and carries no behavioural risk. The new names are neutralName and neutral for the fallback culture. contents and resxReader are used in readResxFile. ancestorFields is the chain walker. formDataByControl is the result map. resourceName and differenceKey are the writer's two keys, and resxReader again in loadDifference. I'm leaving h, o, ide, d, ret and the Hashtable.Synchronized call alone. The last one discards its result, and it is arguably odd, but changing it is out of scope for a rename pass.

I need to be careful with scope clashes. Each method must not already declare a local with the new name. resxReader appears in two separate methods, so that is fine. In the parent loop, the rename has to catch every use of fieldist2: the while condition, the indexer read, the Remove call and the reassignment from elements. In the writer, the RentaZoTempObject override has to assign resourceName, not some leftover name. Otherwise the special case silently stops applying.

The same cleanup applies to a few sibling files, where the names are just as unhelpful. slectionService and session become selectionService in the selection handlers and the property-update path. The split result v becomes parts. method_name, which actually holds a type name passed to resolveComponentType, becomes typeName. dzn, the designer window in the docking layout, becomes designerWindow. Those files only need local renames too. No public signatures change, so callers are unaffected.

For testing, the goal is to pin down that behaviour is unchanged. These checks should hold the same before and after the renames:
- Reading a resx with nested parents like "splitContainer1.Panel1" produces the same ancestor for each control.
- A culture such as "hu-HU" still inherits missing keys from "hu" without overwriting its own.
- The writer emits ">>"-prefixed metadata names, and bare names for RentaZoTempObject.
- The writer filters by diff using the plain dotted key.
- loadDifference returns the same list.

A clean build confirms that no reference to an old name remains.